On a sales waybill, choosing "Tanımlı Satış Fiyatı" (defined sales price) while the focused line holds a service item, i.e. a material with Turu 2 such as a transport charge, should not raise an error. The line should keep the unit price that was typed into it. Today this case is not guarded against, so users adding service lines to waybills risk a failure or a lost price.

The only thing I'm adding is a test. I still need to read the handler behind tanımlıSatışFiyatıToolStripMenuItem_Click on FormIrsaliyeYeni to see what it does with a service line. My guess is that it looks up a defined price list for the material, and a service with Turu 2 probably has no such entry. That could throw, or it could overwrite BrmFiyati with zero or null. Whichever it is, the wanted behaviour is that the line stays untouched. So rather than asserting only that nothing throws, the test has to check that the price the user entered is still there.

The test uses the existing helpers: ObroTiaOrtami, Kurulum, SatisIrsaliyeleri, Cagir, Acik, Alan and HucreGir. It seeds a Malzeme "H001" with Turu 2 under company "001" and fills in the unit fields, because blank units could break line entry. It then opens a new waybill from the list's yeniToolStripMenuItem_Click, adds a row and enters the code. It commits the row, takes DataRowCount - 1 as that row, sets BrmFiyati to 50 and invokes the menu handler. Finally it asserts that BrmFiyati is still 50. If the handler currently fails, I'll add a guard so it skips service lines, or lines without a defined price, and leaves them as they are.